Two tests in EnumNumbersTests dispose the form they open but leave behind the default main form instance that the project's form registry creates. That stray instance can leak into later tests and make results depend on run order. Each test should tear down fully.

Both tests create a form, work with it through helpers like Click, assert on settings or sketches, and then call frm.Dispose(). Something in that flow probably touches Global.CalvaNia.My.MyProject.Forms.frmMain. That accessor lazily creates a default instance and keeps it around. Disposing frm does nothing to it, so the main form lingers after the test. It may keep state such as sketches or globals like modGlobals.gdFNeckLength alive, or hold handles that later tests trip over.

The simplest fix is to dispose the frmMain default instance at the end of each test, right after frm.Dispose(). A shared teardown via IDisposable on the test class would be tidier, but I'm matching the pattern these tests already use. I still need to check that touching frmMain when nothing has created it yet is harmless. The accessor would create an instance only to dispose it, which is wasteful but not wrong. I also need to check that the My.Forms accessor resets to Nothing once disposed, so the next test gets a fresh instance. The tests should still pass when run alone and in any order.